Equipment code calls several weapon and pet table lookups through short aliases with unclear names: `aqug`, `aque` and `aquj` on WeaponGeneralLogicV2, and `aqot` and `aqos` on PetGeneralLogic. A reader has to open each alias to find out what it returns. Examples are a weapon's star bonus, its critical rate, its star-bonus kind, a pet's experience row and a pet chip's data.

Every caller should use the descriptive lookup directly so the code reads plainly. The unclear weapon aliases should then be retired. Values and behaviour must stay exactly the same.

In the equipment class, each weapon and pet lookup goes through a short alias. `StarRatio` and the star-adjusted damage and ammo branch call `WeaponGeneralLogicV2.aqug(id, levelProp)`. The critical rate, rounded to one decimal, comes from `aque(id, GetLevel())`. The star-bonus kind ("damage" or "ammo") comes from `aquj(id)`. The pet experience switch over cases 1 to 10 calls `PetGeneralLogic.aqot(level)`. The item-type-9 branches of the various property getters call `PetGeneralLogic.aqos(id)`. In WeaponGeneralLogicV2 these aliases are one-line forwarders: `aquj` goes to `GetWeaponShowPropDescribe`, `aque` to `GetWeaponCriticalRateV2`, and `aqug` to `GetWeaponShowPropHoldV2`.

The real problem is readability, and one alias is actively misleading. `aqug` names its second parameter `weaponBaseType`, yet this class passes `levelProp.value`, the star count. The names themselves say nothing. Someone reading the damage computation cannot tell that `1f + aqug(...)` is the star bonus without opening the logic class.

The aliases already forward, so the cleanest fix is to call the targets directly and then delete the weapon aliases. I could instead rename the aliases or add XML doc comments. That would leave two names for one lookup, which is the duplication that causes the confusion. I won't touch the other short names in this file, such as `zzo`, `xcv` and `xga`. They are a separate cleanup, and mixing them in would make this change harder to check.

I also need to check `aqot` and `aqos` in PetGeneralLogic before switching to `GetPetExp` and `GetPetChip`. I need to confirm they really are plain forwarders with the same argument, and not doing an offset or a clamp along the way. The same goes for overload resolution. WeaponGeneralLogicV2 carries overloads on the short names (`aarx` has three, for example), so I need to confirm that `GetWeaponCriticalRateV2(int, int)` and `GetWeaponShowPropHoldV2(int, int)` bind to the same members the aliases called. All the arguments are ints, so I expect no change, but it is worth checking.

Deleting `aquj`, `aque` and `aqug` means every caller in the project has to move first, not just this file. Several other places use them: the equipment detail panel's star row, the power-up result page, and the weapon and thrower setup code that turns the critical rate into an interval by `1f / aque(...)`. Comments that mention the alias by name, such as the note about which star kind maps to which row, should name the new method too. Whether the pet aliases can also be removed depends on their remaining callers; I will search for them before deciding.

Since behaviour should not change at all, the main check is that the project compiles with the weapon aliases gone. After that, a few value checks should pin it down. `StarRatio` should equal `GetWeaponShowPropHoldV2(id, stars)` for a weapon with stars. The rounded critical rate should still turn 0.46 into 0.5. The star-adjusted damage and ammo should be unchanged for both kinds, and an unknown kind should still throw `InvalidStateException`. For pets, the experience getter for cases 1 to 10 and the type-9 chip fields (`xcs`, `xcv`, `xcw`, `xcx`, `xcy`, `xcz`) should return the same numbers as before for a sample id and level.